For the Torrivel local provider, the chapter count for a book comes back wrong. It counts rows in the v9_books_data_ table by id, but chapters live elsewhere in this schema. The count should reflect the book's real chapters, because other work for the book depends on it.

Right now the count query builds the table name from chapterPartDirIDInt, which is chapterPartDirID divided by 10000 and rounded up with Math.Ceiling. It then runs count(id) against v9_books_data_ plus that suffix, filtered by bookid equal to novelInfo.PutID. My understanding of this schema is that the per-partition chapter rows live in v9_books_ plus the same suffix, keyed by chapterid. The data table probably holds content, so counting there measures the wrong thing. I'll keep the partition arithmetic and the bookid filter exactly as they are, and only change the table and column names.

The DBNull check on the scalar stays unchanged. Other places in this provider are being moved to the same schema at the same time: the html path placeholders and the dc_ insert column order. Any other query that still names v9_books_data_ needs a look too. A test should seed a v9_books_ partition with chapter rows for a bookid and assert the returned count. It should also cover a book with no rows.